When an interstitial ad fails to load, for example because of no fill or a network error, the ad manager only logs the failure. It never leaves the loading state, and any later ad request is effectively ignored for as long as the game runs. A failed load should instead be cleaned up so the manager returns to Idle and can serve the next request. A play request left over from the failed attempt should not carry into the next one.

Right now `HandleOnAdFailedToLoad` only writes a debug log. The state machine leaves `ManagerState.LoadingAd` in only two cases. It goes to Cleanup when `interstitialAd` is null, and to AdLoaded when `interstitialAd.IsLoaded()` turns true. After a failed load the ad object still exists but will never report loaded, so the manager sits in LoadingAd indefinitely. I'll have the callback record the failure in a field, and make LoadingAd take that field into account so it goes to Cleanup, which already frees the ad and resets the request.

I'm using a field rather than nulling `interstitialAd` inside the callback, because the callback may come in from the ads SDK rather than the state update. Destroying the ad there would race the update, and a flag keeps all teardown inside the existing cleanup path. The cleanup routine has to reset the new flag, or the next load would drop straight into Cleanup. I'll also clear `requestPlayAd` there. Otherwise a play request made during the failed attempt would jump the next loaded ad straight into PlayingAd. A test should request an ad, fire the failed-to-load handler with a no-fill message, run the host briefly, and assert that the state is back to Idle.